The strongly typed NumericTextBox path keeps the markup handed to RenderFor in a value shared by every builder in the application domain. When two requests render numeric textboxes at the same time, one request can pick up and emit the other's markup. Two textboxes on the same page can also interfere if their RenderFor and Render calls interleave. Each builder should render the markup that was passed to it through RenderFor and nothing else. The output of the "For" path must not depend on other requests or other controls.

Today NumericTextBoxBuilder declares a static MvcHtmlString field named textbox. RenderFor(textboxfor, controlbuilder) writes into it and returns controlbuilder. Later, Render checks Model.IsFor, builds a local NumericTextBox that is also called textbox, and passes NumericTextBoxBuilder.textbox to that local's RenderFor. On AJAX requests it also appends the script manager's pending script. Because the field is static, the value survives between calls and is shared across threads. Whatever RenderFor stored last, from any request, is what Render wraps. That is the cross-request leak.

The fix is to make the field an instance field, so the markup lives on the builder that later renders it. Render then reads this.textbox. I still have to qualify the field, because the local NumericTextBox keeps hiding it. In RenderFor there is a subtlety. The method receives a builder and returns that builder, and the caller will presumably call Render on the returned object, so the markup belongs on controlbuilder rather than on this. Those are probably the same object in normal use, but I can't assume it. So I store into controlbuilder, and fall back to this when controlbuilder is null, to avoid throwing. With a null argument the method still returns null, as it does now. I'll update the doc comments and inline comments that describe the static sharing and the class-name qualification.

Other callers or extension methods may reach the field or rely on it being static. That needs a look across the project, though the field is private by default. A test should build two builders, call RenderFor on each with distinct markup, render each with Model.IsFor set, and check that each output contains only its own markup. Another test should call RenderFor on one builder while passing a different controlbuilder, and confirm the markup lands on the passed builder. A third should check the null-controlbuilder case does not throw.